GameModule tests the device performance tier against a bare literal 1 in two places. This is easy to misread and drifts if tier values change. Both the physics timing setup and the effect tuning should check the tier by its meaning (low-end), so intent is clear.

Right now Awake and optimizeEffectPerfomance both check TheDevice.performanceTier == 1. That is how they decide a device is low-end. Awake then picks the longer 0.035 s fixed step and fewer solver iterations. optimizeEffectPerfomance raises DamagePoint.minForceValue to 175 and caps the damage particle emitters at 2. The comment in Awake already calls this "Tier 1", so the number only means something through that convention. I want both checks to compare against DevicePerformanceTier.Low. That states intent at the call site and ties the check to the tier definition rather than a magic number.

No other code file changes with this, so DevicePerformanceTier.Low presumably already exists and performanceTier already has that enum type. I still need to look at the definition and confirm Low maps to the old value 1. If it doesn't, low-end devices would silently stop getting the cheaper physics and effect settings. A test should pin that a device reporting the low tier gets fixedDeltaTime 0.035, minForceValue 175 and an emitter cap of 2, and that other tiers keep the defaults.